In the playlist generation code, the save branch and the preview branch both store the string returned by CreateXmlFile.CreatePlaylist, but under unrelated names (result2 in one, _result in the other). This makes the two paths look different when they do the same thing, and slows readers down. Give both the same clear name without changing behaviour.

There are two branches. In the save branch, the controls are disabled via SetEnable(false) and StartCopy is called. Then CreatePlaylist runs with the trimmed TWidth and THeight text, the model and list collections, and save. Its result goes into result2, which is tested with string.IsNullOrEmpty and compared to "OK". The preview branch makes the same call, keeps the result in _result, and compares it to "OK". On failure it shows that string in a MessageBox and returns false. Neither name says what the value is. result2 hints at an earlier result that isn't there, and the leading underscore in _result reads like a field-naming habit.

I'll rename both locals to createResult. The two sit in separate blocks, so reusing one name should compile without clashes, though I still need to check the enclosing scopes for an existing variable with that name. I'm keeping this to a rename. That means the preview branch still has no null check, and folding the two checks into one helper is out of scope. Every reference inside each block, including the MessageBox argument, has to switch to the new name. No test changes. The behaviour to pin down is that an "OK" result continues and anything else reports an error, which stays the same.